In the detailed receipts query, picking a customer leaves the receipt grid, date and user empty even though the combo already shows the first receipt. The total can also keep an earlier figure. The first receipt's details and total should appear right away.

Today, when a customer is picked, the code first clears dsR, fills it and binds it to cboRec. Only after that does it clear DSii, lblDate and lblUser. Binding the table to cboRec probably raises cboRec_SelectedIndexChanged, which loads the first receipt's lines, date, user and total. The clearing that follows then wipes that, so the combo shows a receipt whose details are blank. Because lblTotal is never cleared, the total probably stays at whatever the handler last set, while the grid is empty.

The fix is to reset first and bind last: clear DSii, lblDate, lblUser and now lblTotal, and only then refill and bind cboRec. That way the handler's output survives. A customer with no receipts is left fully blank, with no stale total. I would not add a second explicit call to the handler.

The payment voucher form has the same ordering and needs the same reordering. There, DisplayMember should be set before DataSource so the first voucher is looked up by its number.

A test should select one customer, then another, with no manual receipt change. It should check that the grid's row count and the total match each customer's first receipt, and that lblDate is not empty.